Eclipse notes on the chart sheets are unreliable. A lunar or solar eclipse is only flagged when the Moon (and, for solar, the Sun) sits close to the node value itself. Eclipses near the opposite node are never reported, and positions just either side of 0°/360° from the node are missed too. The sheet should report an eclipse whenever the bodies are within the existing limits (12.25° lunar, 18.5° solar) of either lunar node, measured around the circle. The sheet builder also leaves every database reader it opens unclosed until the very end, and that should be tidied up.

Right now the sheet code works out `nonode` from `N[1]`, a daily motion term and a small sine correction. It then checks the Moon's longitude with `Math.Abs(HMS2DEC(lun2.L) - nonode) < 12.25` for a lunar eclipse, and the same pattern with 18.5 against both Moon and Sun for a solar one. The existing comment already admits the problem: the difference is plain, so it does not wrap at 0°/360°. It also only looks at one node. Eclipses happen at both the ascending and the descending node, so about half of real eclipses can never be flagged. A Moon at 2° with the node at 358° is also rejected, because the raw gap is 356°.

That needs a single helper that gives the distance from a longitude to the nearer node. Taking the difference modulo 180 folds the descending node onto the ascending one. `Math.IEEERemainder(lng - node, 180)` rounds to the nearest multiple, so it returns a value between -90 and 90 whatever the sign or size of the difference, and its absolute value is the 0–90 distance I want. I prefer this to the C# `%` operator, which keeps the sign of the dividend and would need extra adjusting. I also prefer it to writing two wrapped comparisons, one against `node` and one against `node + 180`, at every call site. The same eclipse test appears in this file twice and in several other places, so one private `NodeDist(lng, node)` keeps them all consistent.

The edge cases matter here. `nonode` goes through `RangeX` and then has `0.16 * sin(...)` subtracted, so it can land slightly below 0 or above 360. The remainder handles that without any special case. A point exactly 90° from both nodes gives 90, which is far outside either limit, so the tie-breaking of `IEEERemainder` at the halfway point does not matter. I am not touching the opposition and conjunction checks on Moon minus Sun. Their 175/185 window and the >355 or <5 test stay as they are, and only the node comparisons change. The comments above both tests need rewording so they no longer say the test only uses the one node without wrapping.

The same replacement is needed wherever this eclipse logic is copied: the two blocks in this file, the chart drawing code that compares against `mlv`, the natal interpretation text that uses `MoonNode1`, and the block that confusingly keeps the node in a variable called `Sun`. Any other copies still need a search so none are left on the old comparison.

While I am in the sheet builder, I also want to deal with the readers. Every query does `sqlReader = m_sqlCmd.ExecuteReader()`, reads one row and moves on, and only `m_dbConn.Close()` at the end releases anything. I will close each reader and dispose the command right after its string is read, so the next query does not start with an open reader. I am not rewriting this into `using` blocks because the variables are reused across queries, and explicit calls keep the change small. Close at the end is still skipped if something throws, and the comment should say that honestly.

A test should pin `NodeDist` itself. A longitude of 5 against a node of 355 should give 10. A longitude 180° from the node should give 0. A point 90° away should give 90. A negative node value should also work. At the sheet level, a full Moon lying near the descending node should now produce "Lunar Eclipse", and a new Moon straddling 0° near a node should produce "Solar Eclipse".